The item list control in the Welcome Center is hard to follow, and that slows down anyone fixing layout bugs in it. The sizing code uses bare pixel numbers where named layout values exist. It measures the same title twice and computes a width that nothing reads. The paint code calls a vertical position "hDraw" and uses numbered names that say nothing. Constructors in the list item and tutorial entry classes take one-letter parameters. I want this tidied so that names match meaning and dead work is gone. Rendering and font sizing must stay exactly as they are.

The font-sizing routine works out the usable text width as the control width minus the scrollbar width, minus 32, minus 5, minus TEXT_OFFSETX. It then takes 90% of that. The comment calls these the 32-pixel icon and the 5-pixel icon offset. The paint routine computes the same quantity with IMG_W and IMG_OFFSETX. So the literals probably duplicate those constants. I'll check the constant values before swapping them in. If they match, the result is identical, and a later change to icon size will reach both places instead of one.

Inside the loop over Items, the title is measured with g.MeasureString twice, into sizeshort and sheight. One result supplies the width and the other the height. Both calls use the same string and font, so one measurement gives both. I'll keep one result, called titleSize, and read Width and Height from it. That drops a redundant measurement per item, and the comparisons against fontHeight and the longest length don't change.

After CalcFontSize, the routine measures longestString once more and stores the width in longestStringLength. The comment above that line admits the value is never read afterwards, and only textHeight is kept. I'll remove both the measurement and the comment. Before doing so I want to search for other readers of longestStringLength, in case it is a field used elsewhere. If it is, the removal needs more thought. If it is only written here, the line is dead weight.

In the paint code, hDraw holds the y coordinate passed to DrawString, so the name is simply wrong. It becomes vDraw. vDraw3 is the start when the title is wider than hIdealWidth and needs two lines: a full textHeight above the middle. vDraw2 centres a single line. I'll name them vDrawTwoLines and vDrawOneLine so each branch reads as what it does. The condition stays as it is (hIdealWidth less than or equal to the measured width), and so does the height arithmetic. The finally block casts g to IDisposable just to call Dispose, which Graphics exposes directly, so I'll drop the cast. The null check and the imgAttrs disposal remain.

The loop that loads tutorials calls each new entry wwvData. That name is unclear, so it becomes item. In the other two classes, the ListItem and TutorialEntry constructors take t and n. I'll give them the parameters title and name. Since those now shadow the fields, the assignments have to use this.title and this.name, or the fields would never be set. Callers pass these arguments by position, as the tutorial loop does. I'll still look for any call that uses named arguments before renaming.

None of this should change output, so a test should prove that nothing moved. For a fixed set of titles and control size, textHeight after font sizing should be the same as before. That includes a title long enough to go through CalcFontSize and a short one that doesn't. For paint, the rectangle given to DrawString should keep the same y and height for a title that wraps and one that doesn't. It is also worth testing an entry built with the renamed constructors, to confirm that Title and Name return the passed strings. That is the one spot where the shadowing fix is essential.